When assembling multi-part files from FTP, the search condition for the sibling parts sits in a variable called `delcms`. The name has nothing to do with what it holds and makes the code confusing to read. It should be renamed to describe its actual purpose, with no change in behaviour.

When `FtpFileName` ends in ".001", ".0001" or ".00001", the code builds a `SearchCondition` from the file name without its extension plus ".*". It passes that to `ftp.ListDirectory(FtpDir, …)` to collect every part into `AllFileNames`, which then feed the sorted `FLFiles` dictionary. The variable holding that condition is called `delcms`. The name is unclear and gives no hint that it is a filter for listing the other parts. I rename it to `search`, which says what it is.

This is a local rename only. The condition's pattern, the `ListDirectory` call and the sorting of the parts stay exactly as they are. Since the variable is declared inside the `if` block, I only need to check that nothing else in that block still refers to `delcms`, so it compiles. Behaviour does not change, so no new test is needed. Existing coverage of multi-part downloads should keep passing.